The sensor view models carry small naming and style clutter. In the polling code, a timestamp called `plotDelta` is not a delta at all but the moment of the read, and the timer interval is built through a throwaway local. Clean this up so the code reads truthfully, with no change in behaviour.

In this view model, `BeginPolling` builds a `TimeSpan` from `PollingRate` into a local named `interval`, uses it once to set `_pollingTimer.Interval`, and then never touches it again. Inlining the constructor is clearer and changes nothing. In the read path, `DateTime.Now` is captured as `plotDelta` and passed to both `DistanceData` and `DataPoints1`. The name suggests an offset, but the value is an absolute read time. Calling it `readTime` says what it is.

I keep the single capture and use it for both series rather than calling `DateTime.Now` twice, so the two points still carry exactly the same timestamp. The same interval pattern appears in the sibling view models (the temperature/humidity one, the GPS one and others), and `plotDelta` appears in the temperature/humidity one, so I rename it there too for consistency. This is purely a rename and inline, so there is no new behaviour to test. Existing polling and charting behaviour should stay the same, and a build plus a quick polling run is enough to confirm it.